At startup, if the version URL can't be reached, the version check throws and the application fails before it gets any further. An unreachable version server should not block startup. It should be treated as "no newer version" and logged, and the later server check should inform the user.

Today the startup code builds a VersionHelper with MbGlobals.Mbversionurl and the published build number, then calls CheckForNewVersion directly in the if condition. When the version URL cannot be reached, that call probably throws. Nothing catches it, so the pre-login sequence aborts before the user ever sees the server-availability check that comes after it. The version check is only advisory and asks whether to update. It should not decide whether the app can start at all.

I'll wrap the call in a try/catch, put the result in a local isNewer, and treat any exception as false. I'll log it with Logger.Error through MbUtility.Logit using the same "APPLICATION BEGIN" / "PreLogin" tags, so the failure is still recorded. I'm deliberately not showing a MessageBox for this failure. If the whole server is down, the server check below already tells the user, and a second dialog would be redundant. Catching the broad Exception is intentional because any failure here should fall through. A test should pin down that CheckForNewVersion returns true for an older build and false for the same build against a test server.